The shared startup module that every screen uses for text field checks, dialog fields, launch arguments, app settings, the connection string and the ADO update call is being renamed across the project. The other screens are moving to the new name. This data-maintenance form still calls the old name everywhere, so once the rename lands it will no longer compile, and that breaks the whole build. Point this form at the renamed module so it builds again. It must behave exactly as it does today, including the same messages, key masks and focus rules.

This form leans on the startup module throughout. Focus handling reads ExeArgument.AccKbn. When it is 0, focus goes to function key 0. Otherwise it goes to key 8, the reload key. The field check calls TxtObj.ChkDatFnc for both the "Key" and "Dat" fields. The display and buffer conversion goes through TxtObj.TxtDspSub and TxtBufSub. The registration confirmation sets DlgTTL, DlgMSG and DlgDEF and then passes them to MsgBox. Key 11 reads appSettings.DebugMode to decide whether RUNEXENM becomes "WELDETIA.EXE". The guide mask clears its first two characters when AccKbn is not 0. Loading opens a SQLite connection from GetConnectionString(). Saving calls ADO_UPD(BSCSHR.MTNK). Every one of these calls is written against BSCStart.

The other screens being updated, BSCACCF, BSCLICF and BoundaryFeeForm, now reach the same members through ZALBEFENStart. BSCLICF also goes from BscToti to ZalbefenToti. So the startup module is probably being renamed, and once that happens every BSCStart reference here stops resolving. The fix is mechanical. Each BSCStart qualifier in this form becomes ZALBEFENStart, and the member names and arguments stay exactly as they are.

I also considered leaving a small BSCStart module that forwards to the renamed one, so that untouched forms keep compiling. I'm not doing that. DlgTTL, DlgMSG and DlgDEF are written and then read back as shared state. A forwarding layer would have to wrap every field as a property to avoid two separate copies, and keeping the old name alive defeats the rename. Using the new name directly matches what the sibling forms do. BSCACCF writes PELROTEC.ZALBEFENStart with the namespace, but this form already used BSCStart without it, so the unqualified ZALBEFENStart should resolve the same way. That still needs a look when I build.

The BSCSHR references stay as they are. That covers Focus_Set, ADOSTR and the MTNK constant, and the other forms also keep BSCSHR unchanged. Nothing else in the logic should move. The AccKbn comparisons keep their exact forms, "= 0" in focus handling and "<> 0" in the guide mask. The Japanese dialog title and message strings, the MsgBoxStyle.Information default and the "WELDETIA.EXE" literal all stay byte for byte. I also need to search the whole project for any other remaining BSCStart or BscToti uses, including forms that aren't part of this batch. A single leftover reference will still break the build.

Because this form calls its members without the namespace, a full rebuild is the main check. The compiler will reject any BSCStart I miss. I have to be careful not to touch the comments or the string literals while editing. Renaming only the qualifier keeps the risk of changing behaviour low.

For tests, the first thing to pin down is that the project compiles with no BSCStart references left. After that, the behaviour checks should show the rename changed nothing. With AccKbn 0, focus after the check lands on key 0. With a non-zero AccKbn it lands on key 8, and the guide string starts with "00". A successful registration shows "データの登録が完了しました。" under the title "実行確認", and pressing OK moves focus back to the first "Dat" field. Key 11 leaves RUNEXENM empty in debug mode and sets "WELDETIA.EXE" otherwise. Loading and saving still go through the same connection string and ADO_UPD path, so a save followed by a reload returns the same data.